When the wrapper's type check for DrFont fails to convert the incoming handle, the exception escapes to the native caller. Instead, the failure should be reported to the host and signalled with a distinct return value, so the interop boundary fails cleanly.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a DrFont, otherwise 0. There is no try block, so a bad or null handle makes the conversion throw, and that exception leaves a method that native code calls directly. The host can't sensibly catch a managed exception there, and the comment in the method already admits the gap. The other exported members probably follow a try/catch pattern that reports to ExchangeHost, and this one should match it rather than get some bespoke handling.

I'm wrapping the check in a try block and returning -1 on failure, keeping 1 and 0 for the two real answers. A PyInterruptContextException means the host is already handling an interrupt, so I return -1 without reporting it again. Any other Exception goes to ExchangeHost.ReportException before the -1. Callers will probably need to treat -1 as an error and not read it as true. A test should check a valid DrFont handle returns 1, a different object returns 0, and a handle that makes the conversion throw returns -1 with the exception reported.